The Web Mercator tiling scheme setup hard-codes the level-0 resolution and scale and the final level number. These duplicate values that already exist as named members. If MaxLevel or the level-zero values change, the generated levels will quietly drift out of sync. The levels should follow the shared definitions.

Right now the helper builds the list of LevelOfDetail entries for WebMercator in two ways at once. It seeds level 0 with the literals 156543.033928 and 5.91657527591555E+08, but it starts the halving from LevelZeroResolution and LevelZeroScale. It then loops up to a hard-coded 23, and a comment says this matches MaxLevel. So the same facts live in two places. If anyone edits the constants, level 0 and the later levels can disagree, or the level count can differ from MaxLevel, and nothing will flag it.

I'll build level 0 from LevelZeroResolution and LevelZeroScale and bound the loop by MaxLevel inclusive, so there's one source of truth. I should check that the constants hold the same values as the old literals and that MaxLevel is 23, so the output doesn't change. A test should pin the level count at MaxLevel + 1 and confirm level 0 equals the constants. It should also check that each level's resolution is half the previous one.